The upgrade-email helper still sends its request through the old account-service request and response types. The rest of the client is moving to the shared API request layer. This call should go through that same layer so there is one consistent way to talk to the back end.

SendUpgradeEmail builds an AccountServiceRequest that posts to "/payment/upgrade/mobile" and sets a "platform" parameter from GetPlatformName(). It then executes that request with SendEmailCb. The callback and the static bos field are typed on AccountServiceResponse. Other callers are moving onto ApiRequest and ApiResponse. They use AddParameter for body fields and Execute with a callback that takes the response. This helper should follow the same pattern. I'm not inventing a local adapter.

The change is mechanical. The helper builds an ApiRequest with the same path, method, null body and authenticated flag. SetParameter becomes AddParameter, and SendEmailCb and bos take ApiResponse. SendEmailCb keeps branching on IsSuccess. Its documented behaviour stays as it is: a confirmation popup on success, and on failure the response is logged and a generic error shown, with no retry. Any use of response fields inside the callback still needs a look, to make sure ApiResponse exposes the same members. A test should check that the endpoint, method and platform parameter are unchanged, and that the success and failure paths still reach the right popups.